The serializer code for card-move events names zones through odd alias members of `CardZone`, such as `_1_Refecence`, `_3_Discard` and `_7_Shoot`. These aliases are misleading: `_3_Discard` is really `InHand`, and `_2_Deck` is really `InDiscard`. Readers cannot tell which zone goes on the wire without checking the enum each time. The enum carries about twenty such aliases from several naming schemes. I want the serializer to use only the real zone names, and the alias members to go away. The wire numbers 0 to 6 and the default-field behaviour must stay exactly the same so existing data keeps working.

Today the `SoldeLix` type model reads and writes `CardZone` as a varint. In the two reader blocks, wire value 0 maps to `_1_Refecence`, 1 to `_2_Deck`, and so on up to 6 mapping to `_7_Shoot`. Any other value goes to `source.ThrowEnumException`. The writer for `CardZoneFrom` (field 5) and `CardZoneTo` (field 6) skips a field whose value equals `_1_Refecence`. Otherwise it writes the header and then runs an if/else chain that turns each alias back into 0 through 6. For `CardZoneTo`, the skip is an early `return`.

The trouble is in the enum itself. Its comment says these are "the serializer's own names: four schemes, each numbering seven zones 0..6". Each alias is set equal to a real zone: `_1_Refecence = InPick`, `_2_Deck = InDiscard`, `_3_Discard = InHand`, `_4_Exchange = InActive`, `_5_Blue = InReserve`, `_6_Movement = InCenter`, `_7_Shoot = None`. So the code works, but the names hide the meaning. Anyone reading the reader here would believe wire value 2 is a discard pile when it is really the hand. I want to replace every alias with the canonical member it equals, then drop the alias block from `CardZone` and keep only `Tmp = None`.

A milder option is to keep the aliases and mark them obsolete. That would leave the misleading names in place and still let new code use them. The aliases carry no meaning of their own, because each is just another name for a real value. Removing them costs nothing at run time, and leaving them would preserve the confusion.

Because every alias has the same underlying value as its replacement, the compiled behaviour does not change. The numbering stays 0 for InPick, 1 for InDiscard, 2 for InHand, 3 for InActive, 4 for InReserve, 5 for InCenter and 6 for None. The default check now compares against `InPick`, the same value as before, so an InPick zone is still left off the wire. Any other zone value, such as `All`, still falls through to the writer's existing else branch unchanged. The reader's default branch still throws for numbers outside 0 to 6. This code uses if/else and plain assignments, so swapping names cannot create duplicate case labels. Where other serializers use a `switch`, I need to check that no two labels end up with the same value.

Deleting the enum members breaks every remaining use of them, so the whole project has to move together. Another `SoldeLix` partial uses the `playerHand` through `utilityPlayed` scheme. The `StealCardEvent` writer and reader use `Discarded`, `InPlay`, `Response`, `ShotsFired` and `TopOfDeck`. Each of these maps to the matching canonical name, in the same position 0 through 6. `Jailed` and `Undefined` also need a search for any stray use. The same files carry similar renames for `GameOverType`, `JailEvent.JailMovementType` and `CardContext`. Those probably have their own alias blocks and still need a look to confirm the wire numbers stay put.

A test should round-trip each of the seven zones through both field 5 and field 6. It should pin down the exact wire integer for each zone. It should also assert that an InPick value writes no field and reads back as InPick. Feeding the wire value 7 should still raise the enum exception. A byte-level comparison against messages serialized before the rename would best prove nothing on the wire moved.